The Player's random draws are seeded from the clock, so tests that expect particular crates, cards and trades can't rely on what they get. Test runs of the Player should draw from a fixed seed by default. The fresh-start test, which compares two new games each opening the free trunk, should still draw from the clock, as on a device.

Right now `PlayerRun.Run` only sets `UNITY_PERSISTENT_DATA_PATH` for the Player process. Nothing fixes its randomness, so every run draws differently. I'll keep a static seed in `PlayerRun` that defaults to "0" and pass it as `UNITY_RANDOM_SEED`. A null value leaves the variable unset, so draws come from the clock. A static keeps every existing caller of `Run`, and its params signature, untouched. Adding a seed parameter would mean touching each call.

`AFreshGameShowsTheMapWithTheSeasonsBusinessesAndTheStartingCash` starts two games in separate save folders. It probably checks that their trunks differ, which a shared fixed seed would defeat. So I'll set the seed to null around that run and restore "0" in a finally, so a failure can't leave later tests unseeded. Shared static state is risky if test classes run in parallel, and that still needs a look. The test should still assert there is no "Exception" and that the two starts show what a device would.